The asset temp object loads data from the wrong tables in two places. The employer/department branch reads asset data from the assurance table, even though the result is stored and consumed as the assets table, so screens show the wrong records and columns. The empty template load reads the permanent assets table instead of the temp table this object manages, so the blank table's column layout may not match what the temp object saves. Both loads should read from the table they actually represent, so bound fields and later saves line up.

In As_Assets_Temp, the branch that joins Ev_Employer, Ascv_Assets_Quantity and Sy_DataDefine_Department pulls a.* from As_Assurance. It then loads the result into this.DataSet under the name "As_Assets". The comment above it says the result is stored under the As_Assets table name so consumers see one table name whichever branch ran. That only holds if the other branch also returns asset rows. With As_Assurance as the source, a.* brings in assurance columns, and every consumer of "As_Assets" gets the wrong row shape. This looks like a simple wrong table name. The fix is to select from As_Assets and keep the joins, the DISTINCT and the target table name as they are.

The template load has the opposite problem. It builds "Select *, Null as EmployeeCode, ... from As_Assets where 1=0" and loads it into this.TableName, then points DataTable at that table. This object is the temp asset object, so this.TableName is probably As_Assets_Temp. The template's real columns should therefore come from As_Assets_Temp, with the extra Null display columns layered on top. If the temp table's columns differ from As_Assets, new rows built from the template would have columns the temp table lacks, or be missing ones it needs, when saved. I am changing only the FROM clause. The Null alias list and the where 1=0 trick stay the same.

I considered building the FROM clause from this.TableName instead of hard-coding As_Assets_Temp. The rest of the method uses literal names, though, and I have not confirmed what TableName holds. So I will use the explicit name and check that TableName really resolves to As_Assets_Temp. One edge case: if As_Assets_Temp already has a column with one of the aliased names, such as EmployerCode, Select * plus the Null alias would give duplicate column names, and LoadDataSet might rename or reject them. The same risk existed against As_Assets, but I still need to compare the temp table's schema against the alias list.

Tests should pin three things. The employer branch fills an "As_Assets" table whose columns match As_Assets plus the joined employer and department fields. The template load yields zero rows with As_Assets_Temp's columns plus the Null display columns. DataTable refers to that filled table afterwards.